When the lobby scene is built, the private table popup starts out visible, so tests have to switch it off by hand before they can check that the menu's private table button opens it. The table is also wrong at the start. Every seat shows its pack ("packed") overlay, and every seat's pivot is visible, including seats nobody sits in. The popup should stay hidden until the player opens it from the menu. No seat should start packed. Only the local player's seat should show until other players actually sit down.

Right now "PrivateTable" is one of the names passed to Scenes.Roots, next to the normal pages. The menu's tableobject is then taken from Scenes.Find("PrivateTable").gameObject. As a root, it probably comes up active like the others, which is why the private table test has to call SetActive(false) before tapping MenuPage.PrivateTableOperation. The seat loop sets the animation speeds and the card images for each TeenPattiPlayer. It leaves packobject and pivot in whatever state they were created in, so all five seats show both. The dealt-table test shows three occupied seats and two empty ones, and the empty ones should not be drawn.

For the popup, I take "PrivateTable" out of the root list and build it myself with EngineHost.SceneObject. I deactivate it and only then add the PrivateTable component, and that object becomes the menu's tableobject. Deactivating before adding the component probably keeps its enable-time logic from running until the button opens the popup. Keeping it as a root and switching it off afterwards would still let it start up active first. The tests reach it through Page<PrivateTable>(), so I still need to check that this lookup finds a component created outside Scenes.Roots. Removing it from the roots may also change how Scenes.Find resolves "PrivateTable" elsewhere, so any other callers need a look.

For the seats, I turn packobject off everywhere and set pivot active only when i == 0. Index 0 is the local player, who is always seated. The other seats should come up when a player joins. That probably relies on the existing seat-filling code activating pivot. I should confirm it does, because otherwise seats 1 and 2 would stay hidden after the deal.

The tests should pin down several things. After a deal with three players, pivot.activeSelf should read true, true, true, false, false across the five seats. No seat should have packobject active. In the private table test, the popup should start inactive with no manual SetActive call, and tapping the menu button should make it active.